The scene-loading button script is hard to read because of its names. The field that holds the starting width of the progress bar is called `de`, which says nothing about what it is. The scene index passed to the NGUI entry point `loading_start_int` is called `str`, and its doc comment calls it a String, even though it is an int scene index. I want these renamed so the names say what they hold. The loading behaviour must stay exactly the same. This is part of a wider tidy-up of unclear variable names across the project's scripts.

The script records the progress bar's full x-scale in `Max`. It stores a tenth of that width in a field named `de` and shrinks the bar to that tenth as a rough starting value. Each update while `plogress` is true, it sets the bar width to `Max*ao.progress+de`. So `de` is the baseline width the bar never drops below: it acts as the bar's minimum. `Min` pairs naturally with `Max` and describes that role, so that is the name I'll use. The assignment happens in two places, the branch near the top of the file and the one inside `loading_start_int`. Both must be renamed, along with the read in the update.

The parameter of `loading_start_int(int str)` is passed to `Application.LoadLevel` and `Application.LoadLevelAsync`. The int overloads of those take a build index, so `index` is accurate. I'll also fix the doc comment so it no longer calls the parameter a String. The method is public and virtual and is probably wired up from an NGUI button. Renaming a parameter doesn't change the signature as Unity sees it, so existing bindings should keep working. Any subclass overriding it is free to keep its own parameter name, though I'd still check for overrides for consistency.

`de` is private, so no other script can refer to it. Because the field isn't public and isn't serialized, renaming it won't break any scene or prefab data. The method name `loading_start_int` stays as it is, since buttons call it by that name.

I'm not changing any logic. Oddities like the misspelled `plogress`, or the 0.1 factor written twice, stay for another pass. A test only needs to confirm that the behaviour is unchanged. Debug builds should still load synchronously. In release, the bar should start at a tenth of its width and grow by `Max` times the async progress, and activation should still be deferred through `allowSceneActivation = false`.